When the workspace list first appears in the main window, the change and edit buttons start out disabled no matter what. Before any row is selected, they should already show the same state the selection rules give for "no row selected". That way the rules hold from the moment the window opens, not only after the first selection.

At the moment, right after `directory.WorkspaceSelectionChanged` is subscribed to `workspacePanel.SelectionChanged`, the code sets `change.IsEnabled` and `edit.IsEnabled` to false by hand, because no SelectionChanged has fired yet. That hard-codes a second copy of the enable rules. It covers only those two buttons, and it can drift from what the directory computes. The comment above it says the server's CanEdit decides edit and delete, and switching needs the owner's own workspace. All of that lives in the directory's logic, not here.

Calling `directory.UpdateButtons()` applies the same logic the selection handler uses, for the case with no row selected. That is better than keeping the literal false and extending it to the other buttons by hand. I still need to check that `UpdateButtons` exists on the directory, is reachable from here, and copes with a null selection and the controls' current state at this point in construction. A test should open the window with no selection and check that every button matches what UpdateButtons yields for no selection.